Keyboard scrolling in this scrollable form jumps on the axis the key doesn't control. When the view is scrolled horizontally and the user presses Page Up/Down or the Up/Down arrows, the horizontal position snaps back to the left edge. When it is scrolled vertically and the user presses Left/Right, it snaps back to the top. Each key should move only along its own axis and leave the other scroll position where it was. This matters most for wide FAQ content.

The key handler sets AutoScrollPosition with a new Point for each of Next, Prior, Down, Up, Right and Left. The comment above these branches already explains the catch: the getter returns a negative offset, but the setter expects a positive one. The vertical keys negate Y before adding or subtracting 50 or 5. They pass X through unnegated, though. The horizontal keys do the mirror image: they negate X and pass Y through raw. So the axis that is meant to stay put is handed a negative value. The setter probably treats that as zero, or clamps it, which is why the view snaps back to the left edge or the top.

The fix is to negate the untouched coordinate too, in every branch. Then both arguments follow the same convention the comment describes. I considered reading the position into a local first, or building the new point from HorizontalScroll.Value and VerticalScroll.Value. But the comment already documents the negate-on-read approach. Keeping every branch in that one form is the smallest and most consistent change. The step sizes (50 for page and horizontal moves, 5 for the Up and Down arrows) stay as they are. So does the later hand-off of the key to the base handler.

Edge cases: when the view is not scrolled on the other axis, -0 is 0, so nothing changes there. Going past the ends still relies on the setter clamping, as it does today. For a test, scroll the form both horizontally and vertically. Then check that Page Down/Up and Up/Down change only the vertical offset by the expected step, and Left/Right change only the horizontal one, with the other offset exactly preserved.